Calling Stream on a query returns a sequence that fails or misbehaves once it is enumerated, because the underlying stream is already closed by then. Callers need a lazily streamed sequence of documents that stays readable while they iterate it.

Right now Stream<T> opens the session's stream enumerator inside a using block and returns enumerator.AsEnumerable().Select(d => d.Document). Select is lazy, so the method returns at once and the using block disposes the enumerator before anyone iterates. Real enumeration then happens against a disposed stream. The existing comment even says as much. Materializing the results with ToList inside the using would fix the lifetime, but it defeats the point of streaming by loading everything into memory.

Instead I turn the method into an iterator that loops over the enumerator and yields each d.Document. The using block then lives inside the generated state machine. Disposal happens when enumeration finishes, or when the caller abandons the sequence and its enumerator is disposed, for example by breaking out of a foreach. One consequence is that opening the stream now waits until the first MoveNext rather than happening at call time, so errors from opening it surface later. A test should enumerate the returned sequence fully and get every document. A second test should stop partway and confirm the underlying enumerator gets disposed. I also fix the comment to describe the new lifetime.